The local flag in SendAnimationMessages that records whether any enemy in the list is not a boss is named `hasNoneBoss`. That reads as "has no boss", the opposite of what it means. It should be renamed so the enemy-following logic reads correctly.

When there is more than one enemy, the method loops over them backwards and sets a boolean whenever it finds one whose `IsBoss` is false. That boolean then gates two things: the lookup of the furthest enemy on the floor through `UnitManager`, and the fallback block guarded by `enemies.Count > 1`. Right now the flag is called `hasNoneBoss`, which suggests "there is no boss". Its real meaning is "at least one enemy is not a boss". A reader could easily flip the condition in their head when checking why a boss is or isn't followed.

I'm renaming it to `hasNonBoss` at its declaration, its assignment inside the loop, and both `if` checks that read it. It is a method-local variable, so no other file depends on the name. Behaviour stays the same: the loop, the `IsBoss` test and both conditions are untouched. Any existing test of following behaviour should pass unchanged.